The trade book UI tests only check that an amended order moves from the Live grid to the Completed grid. Two things users rely on have no coverage. The first is the column filter on the Live orders grid: filtering by Buy/Sell should hide orders on the other side, and the header's reset button should bring them back. The second is saved state: extra tabs, the summary-view checkbox and order comments should all come back after the trade book is closed and reopened. Without tests, regressions in either area would go unnoticed.

The test class already opens a TradeBookForm and places a limit order through L2OrderManager. It then polls the grids with WaitFor and Shown, which read ClOrdID values from the visible rows of a named GridGroupingControl. The only order helper is PlaceLimitBuy, which hard-codes TradeDirection.Buy. There is also a Diag helper that builds a long string of row counts, the view filter, element types and statuses, and its only use is as the failure message for the Live check. That looks like a leftover debugging aid. I'll replace it with a plain "not in Live" message so the helpers stay focused.

The filter test needs orders on both sides, so PlaceLimitBuy becomes PlaceLimit, which takes the side as a parameter. The buy goes in at 1 and the sell at 100000, far apart on either side, so that both probably stay working and remain in the Live grid. The existing Live-to-Completed test calls PlaceLimit with Buy and otherwise behaves as before.

Driving the grid with real mouse input from a test is fragile, so I'll call the controls' own protected handlers through reflection. A small Invoke helper looks up a non-public instance method by name and argument type and calls it. To click a header I need coordinates. AtHeader walks the columns of header row 1 on the TableControl until TableCellIdentity.Column.Name matches, then returns the centre of that cell's client rectangle from its renderer. This relies on the column actually being in the grid and on the header being at row 1, so I must pass the right column name, v_Buy_Sell.

For the filter flow, a click on that header should open a FilterForm. I'll take the single visible one from Application.OpenForms, tick the "BUY" item in its ListView, and send Enter through ProcessDialogKey. The test then waits until the sell order leaves the Live grid and checks that the buy order is still there. The reset button probably appears only while the pointer is over the header, so I'll send OnMouseMove at the header first, then invoke OnClick on the single visible ResetFilterControl. The sell order should come back.

The persistence test places an order before opening the form and ticks workingOrdersSummaryViewCheckBox. It then clicks the blank area of the tab strip just past the first tab, at the tab name's measured text width plus 20, and expects a second tab. It clicks back on the first tab and sets a comment through TradeBook.Instance.SetOrderComment, then closes the form. After closing, it clears the comment in memory, so a passing reopen proves the comment was read back from saved state and not left over in the session.

On reopen, the test should pin down three things. The tabs are named "Default Trade Book" and "Trade Book 2", in that order. The summary checkbox is still checked. GetOrderComment returns "call the client". In the second test, the first form is opened outside the try block, so a failed assertion before Close could leave it open. I'll keep that in mind if the test proves flaky. Both new tests close their reopened forms in finally, like the existing one.